The client-matching code for scanned documents uses local variable names that say nothing about what they hold: theScanText2, name1, name2, len and s. Someone reading the fuzzy matching, the first/other-initial/last name check, the first-name-to-last-name span check or the OCR "1" correction has to trace each variable back to its assignment to understand it. These names should describe their contents so the matching logic can be followed and reviewed at a glance. Matching behaviour must stay exactly as it is now, since any change would alter which client a scan is filed under.

The matching routine builds several intermediate values. First it strips filler words, digits and hyphens from searchDoc through RemoveNonFuzzyChars and stores the result in theScanText2. The client-name word loop then checks that text for the word with a space on each side. Later, one branch builds a name from the first name, the first character of OtherName and the last name, and stores it in name2. Another takes the ordinal index of the first name, computes the position just past the last name and puts it in len, then takes the substring between them into s, trims it and splits it on spaces. The OCR fallback replaces "1" with "l" and then with "i", into name1 and name2. None of these names says what the value is. Worse, name2 means two different things in two places, and len is not a length at all but an end index, so "len - firstNameStart" reads as if it subtracts a start from a length.

The fix is to rename each variable for what it holds: fuzzyText, nameWithOtherInitial, lastNameEnd, span, nameWithL and nameWithI. I considered something larger, such as pulling the span check or the OCR correction into helper methods. That would move logic and widen the review, and the goal here is readability with no change in behaviour. So I keep the statements, conditions and order exactly as they are and change only identifiers. The comments already explain the odd parts, such as a word at the start or end of the text being missed, a double space giving an empty middle word, and a last name before the first name skipping the check. They stay as they are, and they read better once the end index has an honest name.

Scope matters. Every rename is a local inside one method, so nothing outside should be affected. I still need to confirm that each old name has no other uses further down that I would miss, especially name2, which appears in two blocks. The second name2 is declared inside the "if clientName.Contains("1")" block. I also need to check that nameWithOtherInitial, nameWithL and nameWithI don't clash with any existing local in an enclosing scope, because C# rejects that. The same goes for the new names fuzzyText and span.

No edge cases change behaviour. The `lastNameEnd - firstNameStart > 0` guard keeps the same comparison. The Substring arguments are the same expressions under new names. matchedvalue is still set to the constructed initial name in the other-initial branch and to client.Name in the OCR branch.

Since this is a pure rename, the existing matching tests should pass untouched. If coverage is thin, useful tests would pin down a fuzzy word match in the middle of the text and a miss when the word sits at the very start. They should also cover a first/other-initial/last match returning that constructed string as matchedvalue, a first-name-before-last-name span accepted while the reverse order is skipped, and a "1" in the client name matched through the "l" and "i" substitutions. Those tests would lock in the current results across this and any later cleanup.